Sending a memo a second time within the same minute fails. The backup of the memo file is named with a timestamp that only goes down to the minute, so a second send in that minute tries to reuse a backup name that already exists, and the move throws. Users who send, edit the body and send again quickly should get a clean second send. Each earlier backup should stay as it is, and the new one should sit beside it under its own name. Nothing should be overwritten or lost.

Today the send path builds the backup name from the memo file's base name plus "_" and a yyyyMMddHHmm stamp, then moves the memo file to that name and recreates an empty file at the original path. The stamp's resolution is one minute, as the comment there admits. Any second send inside that minute aims File.Move at an existing file and throws. That is the bug. Adding seconds to the stamp only narrows the window and changes the name format existing backups already use. Overwriting the old backup would lose data. I'd rather keep the first name exactly as it is. When that name is taken, I try "_1", "_2" and so on after the stamp until File.Exists says the name is free. Backups from other minutes keep their current form, and the loop costs nothing in the common case. While I'm in this area, the cancel branch after f.ShowDialog() returns without disposing the dialog, so I'll dispose it there before returning.

The test needs to exercise two sends in one run. In the send-and-close-dialogs helper, I'll accept an optional "again" value. When it is set, the helper types that into textBoxBody after the first click and clicks buttonOK_Click once more. The send test then passes "again", expects two completion dialogs ("終了;終了;") in the result, and checks the mail contains both "hello body" and the retyped text.

For the backups, I expect exactly two matching memo_*.txt. I'll sort them by name length and then by name, so the unnumbered one comes first. The first must still match memo_ plus twelve digits and hold the original subject and body. The second should be empty, probably because the memo file has already been emptied by the first send when the second one backs it up.